The prototype registration code uses vague local names such as `prototype`, `lyst`, `str` and `proto1` for things that are really localized strings, extra layout tokens or a vehicle group. In the turbine and generator setup this is worse: both buildings use a list named `lyst` that maps 'X' to different heights (3 for the turbine, 2 for the generator). A reader cannot tell what each variable holds or why the two must stay separate. The locals should be named for what they hold, so the registration code reads clearly. Behaviour must not change.

Right now `addPrimaryTurbine` and the generator registration each build a `Proto.Str` with `Proto.CreateStr` and store it in a local called `prototype`. That name is misleading, because the real prototype is the `MechPowerGeneratorFromProductProto` or `ElectricityGeneratorFromMechPowerProto` built a few lines later. Each also builds a `Lyst<KeyValuePair<char, int>>` called `lyst`, adds one entry for 'X', and passes it as the `extraCustomTokens:` argument to `ParseLayoutOrThrow`. The comments already explain that the turbine's 'X' is 3, the generator's is 2, and the two maps must not be shared. The generic name hides that the list is exactly the extra custom tokens for that one layout.

I'll name the locals after the parameters they feed. The string bundle becomes `strings`, and the token list becomes `extraCustomTokens`, which matches the named argument `extraCustomTokens:`. Other prototype files in the mod are being aligned the same way: `str` becomes `strings` for the stacker and the fishing docks, and `proto1` becomes `largeTrucksGroup` for the trucks. Using the parameter name as the variable name keeps one convention across files. A descriptive name like `turbineStrings` was another option, but each variable lives only inside its own function, so the short parameter-matching name is clear enough there.

The edge case to watch is scope. The turbine code lives in the local function `addPrimaryTurbine`, and the generator code is in the enclosing method. Both will now declare `strings` and `extraCustomTokens`. C# allows a local function's local to share a name with a local declared in the enclosing scope, as `entityId` and `parser` already do here. So where the outer declarations sit compared with the local function does not matter. If the compiler reports a clash, I'll give one pair a more specific name. The existing separate construction of each list stays, so the two token maps remain independent. Every use of the old names, both the argument to the proto constructor and the `extraCustomTokens:` argument, has to be updated.

No behaviour changes, so a test only needs to confirm that registration still succeeds and the results are unchanged. The multistage turbine's layout should resolve 'X' to height 3, and the T3 power generator's layout should resolve 'X' to height 2. That guards against the rename accidentally merging the two token lists.